In the squeeze momentum indicators, the variable that holds the squeeze state from two bars back is named prevDeltaDir. That reads as a momentum direction. The release-entry check is easy to misread because of this. Give it a name that says what it holds, in both indicators.

Right now prevDeltaDir is read from SqueezeState[index - 2] in SqueezeMomentumIndicator_V2 and from _sqzSS[index - 2] in SqueezeMomentumSignals. So it is the squeeze state two bars back, not a delta or a direction. Next to it sit curDelta and prevDelta, which really are momentum values, and the naming implies prevDeltaDir belongs with them. The entry condition is "prevDeltaDir == 1 && prevState == -1". The comment above it says the squeeze is on two bars back and off one bar back. That only reads correctly if the variable is understood as a state. Renaming it to prevPrevState pairs it with prevState and makes the check match the comment.

This is a pure rename. The warmup guard of index > warmup + 1, the default of 0, and the entry logic all stay exactly as they are. I keep both files in step so the two indicators stay parallel. Entry signals should come out identical, so a regression test should pin down that actions and positions are unchanged on a fixed series that includes a squeeze release.